Logger in TalroVel.MiForms can only be used inside its own assembly. Its class, constructor and LogMessage are internal, and the configured log path cannot be read. Callers in other assemblies need to create a logger, write messages and find out which file it writes to.

Logger is an internal class today. Its constructor takes a file name, creates the directory, and stores the name in _strLogFileName. An empty or null name leaves the field empty, and LogMessage and LogException then return early. Because everything is internal, code outside the assembly cannot build or use a Logger. The only way to learn where it logs is the internal field. I am making the class, the constructor and LogMessage public. For the path I am adding a read-only LogFile property that returns _strLogFileName. I am not making the field itself public, because I don't want outside code changing the target after construction and skipping the directory creation. The field stays internal so existing callers in the assembly still compile.

LogException probably deserves the same treatment, and I need to check its accessibility. LogFile returns an empty string when logging is disabled, never null. Tests should pin down three things: an empty name gives an empty LogFile and no file, a real name makes LogFile return that path, and LogMessage writes there. The recognition-behavior change in the other file is unrelated to this.